Lifts between floors are unreliable. On some ships, stepping onto what should be a lift pad does nothing, or a pair of pads is never placed at all because a floor has no room of the kind lifts prefer. Every floor should have a working lift to the next one, and stepping onto either pad should move the player to its partner and announce the destination floor.

Right now Avanza walks every column of CoorAscensores, up to UBound(CoorAscensores, 2). It only considers a pair when CoorAscensores(0, k) > 0. That guard made sense while ConectaPlantas could skip placing a pair, leaving zeros or stale values behind. But it also hides a real pad whose first coordinate is 0, and pad placement does allow x 0 when the room touches that edge. The array can also have more columns than there are floor links; a ReDim to (3, 2) gives three pairs. So the loop's range is tied to the array's size rather than to the ship.

Since ConectaPlantas is being changed to always place both pairs, falling back to a random room on each floor, every real pair now holds a valid pad. I will drop the guard and bound the loop by UBound(NavePisos) - 1, because pair k links floor k to floor k + 1. That skips unused columns without needing a sentinel value. I will keep the direction-dependent message: "planta k + 1" going up, "planta k" going down.

The test should use a three-floor ship. It should ride each pair upward, check that the player lands inside floor K+1's range of rooms (from salasPiso(K) + 1 to salasPiso(K + 1)), and check the spoken message. Then it should set every room to a non-preferred type, reset CoorAscensores, rerun ConectaPlantas, and repeat the same checks.